The storage statistic expressions in StreamAndUnlinkExpressions, StorageContentUtilisation among them, still name the operand and expression-node types by the old single-letter namespace C. The project now expects those types to be referenced under the ExpressionTree namespace. These classes therefore disagree with the rest of the expression code and will probably stop compiling once the old name goes away. StorageContentUtilisation and its siblings should refer to the types by their current namespace. Every behaviour must stay exactly as it is now.

StorageContentUtilisation keeps an optional EvalContext and an entity typed as C.Operand. Both constructors take that operand. Generate always returns an IntConstantExpression of 0 wrapped in TimeBound and evaluated with the context argument, cast to C.ExpressionNode. The entity plays no part in it. GenerateChained returns a new instance bound to the context, and ResolveBlock maps back to a ContentUtilisationSelector. All of these signatures and casts spell the operand and node types through the C namespace. The surrounding code now expects the ExpressionTree namespace, so the base-class overrides and the field type have to move with it.

I'll make a pure qualification swap. Every global::C.Operand becomes global::ExpressionTree.Operand, and every global::C.ExpressionNode becomes global::ExpressionTree.ExpressionNode. That covers the field, both constructors, the return types of Generate, GenerateChained and ResolveBlock, and the two casts in Generate. I'm keeping the fully qualified global:: form the file already uses instead of adding a using directive. That avoids ambiguity with other short type names and keeps the file in line with its siblings. The reduction logic, the Translation.Q.B call, and the null default for the context stay as they are.

The same rename applies to StorageContent, StorageAverageHoldingTime and StorageContentStats. The Operand.anw default in StorageContentStats also moves, and the rest of the project probably needs a sweep for remaining C. references. Because the change is only in type names, the build is the main check: the overrides must still match the base ComputationBase signatures. A small regression test should confirm that Generate still reduces to the constant 0 and that ResolveBlock still yields a ContentUtilisationSelector over the same entity.